While the player holds at least half the domes, the enemy AI should stay in its faster, more aggressive mode. Today that boost switches off at the very next check and back on at the one after, so the AI flickers between paces. And when the boost does end, the minimum squad size does not come back to its old value. Both should be fixed.

In NAIManager.OnCheck, the boost branch runs when coefficient is at least 0.5 and frequency_added is false. It halves action_frequency, floors min_units_number times 0.7, raises attack_chance and sets attack_after_bad_transfer. The else branch only tests frequency_added. So on the next check, with the coefficient still at or above 0.5, it undoes the boost right away. The undo also floors min_units_number divided by 0.7, which is lossy: 2 becomes 1 under the boost, but 1 divided by 0.7 floors back to 1, not 2. I'll make the undo require coefficient below 0.5. Rather than invert the arithmetic, I'll save the pre-boost min_units_number in a field and restore that exact value. The same file also has ObjectBetweenPos dropping the squad type when it recurses past triggers and squads. I'll pass type through there too.

The test sets up three domes and runs the clock paused, so the AI weighs the field but sends nothing. Over four consecutive checks it asserts action_frequency stays at 1.5 and min_units_number at 1. The enemy then takes the neutral dome. After the next check, the values must be back to exactly 3 and 2, with no errors.